The helper that turns an entity type name into its entity set name pluralizes wrongly for names that end in a vowel followed by "y". Names ending in "ay" get "ies", so a type like "Gateway" maps to "Gatewaies" and lookups by set name fail. "ay" names should just take an "s". Consonant-plus-"y" names should still become "ies".

Right now entitySetName checks only whether typeName ends in "y". If it does, it drops the "y" and appends "ies". Otherwise it appends "s". That gives "Gatewaies" for "Gateway", which is probably not the real set name, so any caller that builds a set name from a type name breaks for such types. I'll add a check that the name does not end in "ay" before taking the "ies" branch. A full pluralization rule set is more than the current types seem to need. Other vowel-plus-"y" endings such as "ey" or "oy" would still be pluralized wrongly. I should check the model's type names for any of those before deciding whether they need handling too.

While I'm in this method, I'll move it above the "Delete objects" summary block, which currently sits on it by mistake. I'll also update the comment in the update path so it describes the plural instead of a bare "+ s". A test should pin down that "Gateway" becomes "Gateways", "Category" becomes "Categories", and a plain name like "Event" becomes "Events".